The game scene we build in code for the headless test host leaves many script fields unset. Among them are the info slider text, the temperature text, the date month and year texts, the speed arrows, the pause bubble's rect and the in-game menu reference. Others are the lit-cities counter, the resource panels and "no resource" text on the country page, the new-resource panel, the high-score button and curve on the end panel, and the button image used for colouring. Scripts that touch these fields fail or print nothing. Tests then can't play a mission as a player would or read what the screens show. Every field the game scripts use must be wired to a named object.

Right now the scene builder makes the game page, the world, the date panel with its three speed buttons, the pause text and bubble, and the row of interface buttons. It then makes the science page as a separate Page call stored in a local, and after that the country screen with its resource and device prefabs. Many fields the scripts read at runtime are never assigned. partie.InGame_Menu is one. So are infos.panelInfosSlider and its text, world.temperatureGameoBjTexte, the date texts, the six flechevitesse images and bullePauseRectTrans. The country screen misses panelResources, panelResourcesAvecResources and texteAucuneRessource. The resource prefab's script misses its panneauNewSource and imageclickedover. Those scripts probably throw on a null reference the first time they update or get clicked, and the game stalls before a test can read anything.

The cause is simple: the builder only made what the first tests needed. The fix is to create each missing object under the parent the script expects and assign it. I use the names the scripts and tests already use, like texteInfoSliderText and texteDateGameObjectMois, because tests look values up by name in the "show" dump.

A few spots need care. The date button is made inline in the BOutonsInterfaceGameObjects array. Its month and year texts have to sit under it, so I create it first into a local, boutonDate, and put that local into the array. The science page is needed by partie.InGame_Menu before the menu code runs. So I create it once, early, into that field, and have the later science local reuse it. I don't call Page twice, which would make a second canvas. menu.canvasPageScience also gets that same object. The lit-cities counter text goes under BOutonsInterfaceGameObjects[1], since its parent is the second interface button. I keep the resource script from AddComponent in a local rather than calling GetComponent again, and hang its child objects from that script's transform.

Visibility matters too. Objets that start hidden in the game get the false flag: the pause bits, the new-resource panel, the clicked-over highlight, the "no resource" text, and the high-score button on the end panel. panelResources and the curve image stay active because they show by default. The speed arrows are made in a loop of six and spread over the fields flechevitesse1_1 through flechevitesse3_3 in order. That order has to match the game's 1, 2-2, 3-3-3 layout. Last, the choice button gets imageBoutonForColor from the Image it already adds, so the colour change hits the real button image.

Elsewhere, the other scene builders get the same kind of fill-in. The pearl bubble gets its pictos and round images, and the tutorial gets its images and "Next" text. The tests drop their own copies of Mission1, Charbon, Tape and Valeur for shared helpers in Partie, such as Active and Ecrans. I still need to check that every field's type matches what I assign, mostly the RectTransform casts.

The tests should pin down what this makes visible. With mission 1 open and no other panel, texteInfoSliderText reads "CLICK ON SCIENCE BUTTON" and the month is "Jan", showing the game runs. Turns should light cities and pay. The solidarity pearl should be bought through hydro on mission 3. A country in crisis should go to war and come out. All of these should run with no missing-reference stop along the way.